When Save is called with a transaction, the check for whether a row already exists runs outside that transaction. It cannot see rows written earlier in the same transaction, so a second Save for the same Id inserts again instead of updating. The check should use the caller's transaction.

Save for SupplierDataUpdate picks update or insert by calling Exists(model.Id) and then passes tran only to Update or Add. Exists calls dal.Exists(Id) with no transaction, so the lookup goes outside the caller's transaction. A row that is added earlier in the same transaction and not yet committed is probably invisible to that lookup, or may block on it. The result is a duplicate insert or a key failure where an update is wanted.

I give Exists an optional SqlTransaction parameter that defaults to null and forward it to dal.Exists. Existing callers of Exists(Id) keep compiling, and Save passes tran. This has to work alongside a DAL Exists overload that accepts the transaction, which still needs a check. The same pattern applies to the sibling BLL classes. A test should call Save twice with one Id inside one open transaction and assert that the second call updates rather than inserts.